The local XML store loses or misplaces records when the service and the program use it at the same time. Two threads saving the device list whole can overwrite each other's records. Two phones saved in parallel can have their records written into the wrong phone's folder. If another process is holding a store file, a writer reads it as empty and then rewrites it with only its own records, which wipes the rest. Concurrent saves should keep every record, each phone's data should stay in its own folder, and a file that cannot be opened must never be overwritten.

Today every ime-based method writes `_xmlDbImeDirectoryPath`, and so does `GetList<T>(ime)`. It is one static value shared by all callers, and each call overwrites it. The comment on the field says so. If thread A sets it for one phone and thread B sets it for another before A builds its file name, A reads or writes in B's folder. The save-list method, the ime-based `Save` and the ime-based delete all read the whole list, change it and write it back. None of them takes `_localSemaphore` around that sequence, so two writers can both read the old list and the second write drops the first one's records.

The folder fix could be a local path passed through the helpers. But the field is used across several methods that set it and then read it a few lines later. Marking it `[ThreadStatic]` keeps that pattern and gives each thread its own value, so two threads working on different imes stop trampling each other. Each ime-based call sets the field itself before using it, so no thread sees an unset value. The field has no initializer, so the usual ThreadStatic initializer trap does not apply. For the lost updates, I take `_localSemaphore` around the read-modify-write in the save-list, ime save and ime delete paths, and inside `GetList<T>(ime)`. Monitor locks are re-entrant, so `GetList` taking the lock while a save already holds it is fine.

The lock only covers this process. The service and the program can still hold the same file at once. Today `GetList` catches every exception, logs it and returns an empty list. A writer then treats a file that is there but held open, or not accessible, as an empty store and replaces it. I don't want to change what readers see, so I add a `forWrite` parameter that defaults to false. When it is true, the exception is an `IOException` or `UnauthorizedAccessException`, and `File.Exists(fileName)` holds, the method rethrows and the writer fails instead of overwriting. Every read-then-write caller passes true, in both overloads. That includes the non-ime save at the third site and the non-ime delete.

Some edge cases. A missing file still gives an empty list because of the existence check, and that is right for a first save. A malformed file raises something other than those two exception types, so it still comes back empty for writers as well. I leave that part unchanged. For the non-ime delete, the comment now says a file that cannot be opened yields -2 and not -1. That depends on the surrounding catch, and callers that look at these return codes still need a look. The rethrow also reaches the catch blocks of the save methods, and I need to check what each one reports.

The companion cache class has the same kind of race. Only the add path takes `lockSaveCache`. The get, remove and `RemoveAll` methods read the shared dictionaries without it, so they can meet a dictionary halfway through a change. They take the same lock now, and that comment is updated to match.

The tests should pin this down. Two threads each call `SaveList` with a different VID a hundred times, and afterwards both VIDs must be in the store. Two threads each save a hundred records under their own phone folder, and each folder must hold exactly its own hundred records. Four threads add, read and remove cache entries, and afterwards each thread's last entry must be present and the AppProcess dictionary must hold four entries.